Several tests in the suite need the crossbow-start-and-build steps without the initial menu navigation, because they click an upgrade on the loadout screen in between. Today they slice `Game.Built` with `Substring(Game.Level1.Length)`, which is fragile and hard to read. They should be able to compose these steps directly by name.

Right now `Started` is `Level1` plus the crossbow-click and Start clicks, and `Built` is `Started` plus tapping Spot2 and building in Slot1. Tests that want to unlock or upgrade the crossbow on the loadout screen first take `Level1`, add their own clicks, and then append `Game.Built.Substring(Game.Level1.Length)`. That works only while `Built` literally begins with `Level1`. It also hides what the appended script actually does.

I'll split the two fragments into public constants of their own, `StartWithCrossbow` and `BuildCrossbow`. `Started` and `Built` will then be composed from them, so both keep exactly the same string values. Every call site that uses `Substring` becomes `Game.StartWithCrossbow + Game.BuildCrossbow`. Existing users of `Started` and `Built` stay unaffected. `BuiltWith` still needs a look to see whether it should reuse the build fragment. The changed tests should still pass unchanged in behaviour, since the scripts they run are identical.